Compressing to a target file size with WebP output is slower than it needs to be. The size search tries several quality levels in turn. For WebP, every attempt redoes the full round trip from the GDI+ image through an in-memory PNG into SkiaSharp, when only the WebP encode actually depends on the quality. Large images make each repeated round trip more expensive. WebP output should keep the same 0 to 100 quality behaviour and produce the same files. The repeated conversion work should simply stop. The existing single-shot WebP saves in both view models should keep working.

Today `SaveWebp` takes a GDI+ `Image`, saves it as PNG into a `MemoryStream`, decodes that with `SKBitmap.Decode`, and encodes the result as WebP at the given quality. That works for the one-off saves. The size-targeting loop, though, starts from `StartQuality` capped at 100 and searches up to 100, resetting the stream and calling `SaveWebp(img, stream, mid)` on every pass. Each pass repeats the PNG save and the decode, even though `img` never changes inside the loop. Only the encode quality varies.

The cleanest fix splits the helper at that seam. I'll turn it into `ToSkBitmap(Image)`, which does the PNG round trip and returns the decoded `SKBitmap`, and let callers call `Encode` themselves. In the loop I convert once before `while (true)`, only when `isWebp` is set, and encode from that bitmap at `(int)mid` on each pass. I considered caching the PNG bytes inside `SaveWebp` or adding an overload. Either would still leave the decode per pass, or hide ownership of the bitmap, so returning the bitmap is simpler. The caller now owns it, so the loop path disposes `webp` next to `img` and the stream, and the null-conditional handles the non-WebP case. The single-shot path in this file wraps the bitmap in a `using` inside the existing `File.Create` block. The other view model calls `SaveWebp` by its full name, so it needs the same rewrite or it won't compile. Any other callers of `SaveWebp` probably exist too and still need a search.

One edge case: `SKBitmap.Decode` can return null. The old code would have thrown inside the helper, and now the throw happens at `Encode`. The behaviour is essentially the same. A test should check that the WebP output of the size search matches what per-iteration conversion would produce at the chosen quality. It should also check that the single-shot WebP save still writes a decodable WebP file at the requested quality.